When an existing previous sales order is sent again with extra lines, the update only marks the header as modified. The new lines are not inserted, so newly added lines are lost on update. Separately, the batch endpoint builds its response after saving. Updates should persist both the new and the existing lines, and the response should still be built correctly.

In the update branch, the code sets the state of `mappedDoc` to `EntityState.Modified` through `Entry`. That attaches only the header as modified and does not walk the `Ped_venta_previo_lineas` collection the way I need, so lines that don't exist in the database never get inserted. I'll call `Update(mappedDoc)` instead, which attaches the whole graph. `Update` may still treat lines with preset keys as modified, which would probably make the save fail for lines that aren't in the table yet. So for each line I'll check `GetDatabaseValues()`, and if it returns null I'll mark that line as `Added`. This costs one query per line, but it avoids guessing from key values. Lines that are dropped from the incoming document are not handled here. A test should update an existing order with one existing line and one new line, then check that both rows are present afterward.

In the batch method, `passats` is mapped and filled by `RellenarNombresLineas` only after `SaveChangesAsync`. I'll move that mapping and filling ahead of the save, keeping the try/catch that returns `BadRequest`. That way the response is built from the data before the save. Whether the save alters those entities still needs a look.